Several names in the Facturador code mislead readers. The PDF download button's hover-out handler is called buttonDescargaPDF_Leave but actually runs on MouseLeave, and a comment has to explain that. Out variables for the IVA tariff and the barrio code are also misnamed. Rename these so each name says what the code does, with no change in behaviour.

In the designer code, buttonDescargaPDF's MouseLeave event is wired to a handler named buttonDescargaPDF_Leave. Leave is a separate focus event, so the name suggests the wrong trigger, and the doc comment on the handler has to warn about that. The fix is to rename the handler to buttonDescargaPDF_MouseLeave, drop the warning from its summary, and point the designer's MouseLeave subscription at the new name. I'm not moving the wiring to the Leave event, because the handler pairs with MouseMove to restore colour through Funciones.RestaurarColorBoton and needs to stay on mouse exit. Changing the name in only one place would break the build, so both the method and the designer subscription have to be updated together.

While I'm in here I'll fix two other misleading names. The out variable holding the tariff value looked up from Datos.codigoTarifaIVA is called codigoTarifaIVA, but it holds a description, so it becomes descripcionTarifaIVA. The byte parsed from codigoBarrio is called distritoCode, but it is a barrio code, so it becomes barrioCode. No logic changes. A manual check that hovering off the button still restores its colour is enough.